Several save actions in this controller (chief complaint and the diagnosis-type saves) report success to the browser even when the database insert fails. Each one swallows the exception and still returns true, so the front end tells the doctor the record was saved when it was not. The diagnosis save also runs when no disease has been picked. These actions should return false whenever a save fails or has nothing valid to save. They should also stop leaving database connections open when an error is thrown partway through.

Each of these actions builds a SqlConnection from the "DatabaseConnection" string without a using, opens it inside a try block, runs ExecuteNonQuery, and closes it by hand. The inner try has an empty catch. Whatever goes wrong during the insert, execution falls through to objcheck = true, and the action returns ChiefcomplaintGet or DiagnosisGet as true. The client therefore cannot tell a failed write from a successful one. If the exception is thrown after Open, the Close call is skipped and the connection is never disposed, so it leaks until the pool runs short.

The narrowest fix that keeps the existing response shape is to change each empty inner catch around the insert to return the same JSON key with false. The front end already reads ChiefcomplaintGet and DiagnosisGet, so it probably needs no change. I'm not rewriting these actions to surface error details or HTTP status codes, because that would change the response contract. For the leak, I declare each connection with a using declaration so it is disposed when the method exits. That also covers the new early-return paths. The manual Close calls stay; closing before dispose does no harm.

In the action where diseaseid is bound, I add a guard just before the connection opens: an empty diseaseid returns DiagnosisGet = false instead of inserting a row without a disease. The parameters are already attached to cmd at that point, but nothing has run yet, so returning early is harmless. In the last action the insert sits inside an outer try that also has an empty catch. I only touch the inner one, so failures before the insert are still swallowed the same way as today. Errors in the earlier parsing blocks that also swallow exceptions stay as they are too.

Tests should force the insert to throw, for example with a bad connection string or a failing procedure, and assert the returned flag is false. One test should check that an empty diseaseid yields DiagnosisGet false without touching the database. A normal save should still return true. A load test that repeats failing calls would show whether connections are still leaking.